Save As misbehaves in two ways. Typing a full path into the file name box does not save to that path. And Save As for a new, never-saved image, which should open in the last save's folder with an empty name, instead mistakes that folder for a file name.

Today the save branch builds the target by joining CurrentFolder, a backslash and fileNameCombo.Text. A rooted path typed into the box therefore ends up glued onto the current folder, giving a nonsense path. Path.Combine fixes this. It returns the second argument as it is when that argument is rooted, and it joins a plain name the same way as before. So I use it rather than adding my own check for a rooted path. The extension handling after it keeps working on whatever fname becomes.

The second problem is in the path property setter. In save mode it always treats the value as a file path: GetName fills the name box and the parent becomes the folder. When the caller passes just a folder, such as the one kept from the last save, that folder's name lands in the name box and its parent is opened. I skip the save-mode split when the value is an existing directory, so the value is probably handled by the setter's other branch and opened as a folder. A path whose file does not exist yet but whose parent does still splits as before.

The tests should pin down three things. Saving a plain name as PNG writes it inside the chosen folder. A typed full path saves there. And a second Save As on a new image reports CurrentFolder as that folder with an empty name box.